The accumulated play time saved under "PlayedBefore" grows too fast. Each save adds the full time since the app launched, so saving more than once in a session counts the same seconds again. For example, 100 stored, a save at 90 seconds, and another at 120 seconds gives 310 instead of 220. Each stretch of play should be counted exactly once, so the total stays accurate.

Both save paths in MenuAd read the stored "PlayedBefore" value and write back that value plus Time.realtimeSinceStartup. That is correct only for the first save after launch. Because the stored value already includes the earlier save's seconds, every later save in the same session adds them again, so the overcount keeps growing with each save. Resetting the stored value is not an option, since the total must persist across launches. So I need the time since the previous save, not the time since launch. I'll keep a static float that holds realtimeSinceStartup at the last save. Both paths subtract it and then set it to the current realtimeSinceStartup. It starts at 0, so the first save still adds the full time since launch. It has to be static and shared: the two paths can both run in one session, and either one writing must move the marker for the other. The Debug.Log should print the same expression so the log matches what gets stored. A test should save 100, call the save at 90 seconds and at 120 seconds, and expect 190 and then 220. It should also check that mixing the two paths never counts an interval twice.